The code that builds the R command line uses a one-letter variable, `s`, to hold the double-quote character. At a glance it reads like an arbitrary string, so the quoting of the R path and arguments is hard to follow. It should have a descriptive name, and the command it produces must stay exactly the same.

Right now the method stores a double quote in `s` and wraps three values with it: the R executable path from `PRALib.GetRPath()`, the hard-coded cluster1.R script path, and `Constants.TempDir` with backslashes turned into forward slashes. It then appends `n` and passes the result to `Process.Start`. The name `s` tells a reader nothing. Since the whole point is to keep paths containing spaces together as single arguments, the intent should be obvious from the name, so I'm renaming it to `quote`.

This is a pure rename. Every concatenation keeps its order and spacing, so `rPath` and `parameter` come out character-for-character identical. I'm leaving the hard-coded user-specific script path alone, even though it probably deserves its own fix later. If a test is added, it should compare the exact argument string before and after the rename. No other file refers to this local variable.